The controller source files in the product catalog carry a lot of `using` directives that nothing in them uses. Examples are AutoConfiguration, resource namespaces, ExcelImport and Ancestry.Daisy.Concurrency. These leftovers cause IDE and compiler noise and hide each file's real dependencies. We want each file to import only what it uses, with no change in behaviour.

This controller file imports several namespaces that no type in it appears to need: the ProductCatalog AutoConfiguration namespace, both Interface.Resources namespaces, Interface.Catalog.ExcelImport, Ancestry.Daisy.Concurrency, Common.Interface.Plant.Base and Interface.Utilities. They probably stayed behind after earlier refactors. I'm removing only those and keeping the directives the code still needs, such as Ancestry.Daisy.Statements, Controller.Base, PSxBuilder.Utilities, PSxBuilder.Resources and Common.Interface.Application. I'm not reordering or regrouping the rest, so the change stays easy to review. The same cleanup goes across the other controller, plant, catalog and rule-engine files, including dropping unused aliases like the culture resource ones.

The risk is extension methods and attribute types. Those are resolved through a namespace import without the namespace name appearing anywhere in the body. Deleting such an import breaks the build, or it can quietly bind an overload from somewhere else. So I'll lean on the IDE's unused-usings analysis rather than text search, and then do a full build. No new test is needed. The full solution has to compile cleanly, and the existing controller and rule tests have to pass unchanged.